The build of the cadnet helper code, and of several neighbouring projects, produces a steady stream of compiler warnings. Almost all of them come from catch blocks that declare an exception variable they never use, and from locals that are assigned but never read, such as leftover `ent` placeholders in the `CreateEntity` overloads. This noise hides warnings that matter. The code should compile without these unused-variable warnings. Behaviour must stay exactly the same: the same return codes, the same swallowed failures, the same entities created.

Right now many catch clauses in this file are written as catch (System.Exception ex), and nothing in them reads ex. Some bodies are empty. Others only set a fallback value: lAck = -1 after a failed drawing insert, ackBtr = ObjectId.Null after a failed block insert, or turning off UseBasePoint and UseDashedLine on the point, distance and angle prompt options. Each of these catches earns an "unused variable" warning from the compiler. Several `CreateEntity` overloads (line, arc, circle, text, aligned and rotated dimension) also contain `var ent = ObjectId.Null;`, and from the context it looks like nothing reads it afterwards. The text overload also creates an `AcadTool acal` that seems to go unused. I still need to check each of these bodies in full to be sure.

The cause is plain leftovers. Either the variables were meant for logging that was never added, or they came from copy-paste between overloads. They do no work, but they clutter the build output.

There are two ways to quiet this. One is to suppress the warning with a pragma, or to "use" ex in some trivial way. The other is to drop the identifier. C# allows catch (System.Exception) without a name, and the handler keeps the same semantics, so I am dropping the name. The same goes for the dead locals: I delete them rather than put a discard in their place. I am not narrowing the caught exception types or adding logging. That would change observable behaviour, and the task is only to remove noise.

Edge cases need some care. Removing ex is only valid where the block never refers to it, so I check each handler body before editing. Removing `ent` and `acal` is safe only if no later line reads them and constructing them has no side effects that matter. For `ObjectId.Null` that is clearly true. The `AcadTool` constructor I should glance at to confirm it does no setup that other code relies on. Where a handler sets a fallback return value, that assignment stays untouched. Where a handler is empty, it stays empty, so failures are still swallowed as before.

The same pattern appears in other parts of the solution, and I am fixing it there too, consistently. That includes another cadnet file with matching insert and transaction helpers, the ActiveX wrapper in AxTHCalcEx, BribeTec, and ZalvaVio. In ZalvaVio some handlers copied ex.Message into a local that was never used, so that local goes along with the name. Elsewhere there is a stray double semicolon, an unused column count and a dead SQL string assignment inside a loop. For that last one I need to confirm the variable is not read later in the same iteration before I delete it.

For verification, the key check is a rebuild that shows these warnings gone and no new errors. Behaviourally, a test should confirm that the drawing insert still returns -1 when given a bad file and that the block insert still yields ObjectId.Null. It should also confirm that each `CreateEntity` overload still returns a valid id for a well-formed input, and that the prompt helpers still fall back to no base point when setting one fails.